Inside the MobileCrm code that resolves a dotted type/method name, the local that holds the position of the following dot is named `index2`. The name says nothing, so readers must trace the substring arithmetic to see what it holds. Rename it for clarity without changing behavior.

After `Type.GetType(classType, false)` returns a type, the code searches for another '.' in `typeName`, starting just past `index`, and stores the result in `index2`. If that position is greater than zero, the code takes the text between the two dots as `propName` and puts everything after the second dot in front of `methodName`. Otherwise the rest of the string after `index` becomes `propName`. `index2` is meaningless beside `index`. It holds the position of the next dot, so `nextDotIndex` says that directly and makes the two `Substring` calls easier to check.

This is a pure rename. The `> 0` comparison, the substring bounds and the string concatenation all stay the same, so no edge case changes, including a missing second dot (-1). The variable is local to this block, so nothing else needs to change. Any existing test that resolves a name with one dot and with two dots after the class part should still pass unchanged.